After a row clear, the remaining blocks come out with their states swapped. Those at or below the highest closed row become spilled, and those above it become unstable. It should be the other way round. The swap breaks how the next round settles and plays, so the lower blocks should lock as unstable and the upper ones should settle as spilled.

In the loop that re-places blocks after rows close, each block gets its local position from Grid.GetIndexLocation(coord). Its type then comes from comparing coord.y with lowestRow. Today a y at or under lowestRow gives BlockType.Spilled and anything above gives BlockType.Unstable. The comment states the same inverted rule, so the two branches of the ternary are simply swapped. The fix is to flip them so that coord.y <= lowestRow yields Unstable and higher rows yield Spilled, and to rewrite the comment to match. The boundary stays inclusive (<=). Fallers skipped by excludeFallers and the handling of disabled cells stay as they are.

Anything that reads BlockType.Spilled or Unstable afterward, such as falling or locking logic, probably still needs a look to confirm it expects this assignment. A round test should fill the rows under the faller, wait for the clear, check which rows cleared and the score, and then check that the next faller can be drawn without exceptions.